When a configuration is renamed, the code computes the file paths for the new name, overwrites them with the old name's paths to delete the old files, and then computes the new-name paths again. This is confusing and easy to break: if the second lookup is lost, files get copied back to the old location. Each path should keep one meaning so the rename stays correct.

Right now the rename branch calls GetFiles for oldValue into sourceFile and text2 and deletes those files. It then calls GetFiles again for the new name text, into the same two variables, before copying text3 and text4 into them. The copy only targets the new name because of that second lookup. sourceFile and text2 probably already hold the new-name paths from earlier in the method, perhaps for the existence check behind messageConfiguration001. That still needs a look. If they do, the first call overwrites good values and the second call only restores them.

I will put the old-name paths into separate locals, oldSourceFile and oldText2, delete through those, and drop the second GetFiles call. sourceFile and text2 then keep the new-name paths for the copy. The matching rename code in the other file gets the same cleanup: it copies into the _New paths instead of reusing its out variables. Reordering the calls would also work, but the overwrite-then-restore would remain. I must confirm that sourceFile and text2 are assigned for text before this point in every path that reaches here. A test should rename a configuration and check three things: the old files are gone, the new files exist, and nothing is written back under the old name.